The codebase has picked up many casts that do nothing: values are cast to an interface or base type they already are, or converted with `as` to the type the expression already has. They clutter the data-driven case logic, the workflow activities and the legal reports, and they hide where a real conversion actually happens. The wanted result is code without these redundant casts and with unchanged behaviour.

In the case-handling code, `ddCaseInfo` is already an `IDataDrivenCaseInfo`. Yet the string-clearing loop casts it to `IDataDrivenInfo` to reach `Attributes`, and the CloseCase debug log passes it `as IDataDrivenInfo`. In the case-transition mapping, indexing `existingCaseInfo` and `upgradedCase` is followed by `as IDataDrivenAttribute`. I expect those indexers already return `IDataDrivenAttribute`, and `IDataDrivenCaseInfo` probably derives from `IDataDrivenInfo`, so these casts are identity conversions. Removing them changes nothing at runtime. An identity `as` never yields null where the bare expression would not, so the existing null checks on `fromAttr` and `toAttr` keep their meaning. Before removing each cast I want the compiler to confirm the static type, because a cast that is really a downcast would either fail to build or quietly change meaning.

I deliberately leave genuine conversions in place, such as `caseInfo as IDataDrivenCaseInfo` and the `as OneToManyCollection` on attribute values, because they narrow from a wider type. The same cleanup applies elsewhere: `((IInfo)x).ID` and `.Name` in the workflow activities, `this as Activity`, and the session and dictionary casts in the reports. If an ambiguity error shows up where more than one interface declares `ID`, that cast has to stay. No new test is needed. The build plus the existing tests for case close and transition should pin down that behaviour is unchanged.